The test session and the example host each have their own code for walking a control tree and pressing a button or check box by its text, and they disagree. The tests should press controls exactly as the host's "press" command does, so both behave the same.

Today Session.Press takes every ButtonBase under Pane, demands exactly one with the matching text via Single, and ignores whether it is enabled. The host's "press" command instead takes the first enabled ButtonBase with that text. Both then toggle a CheckBox or call PerformClick on a Button. Session also has its own recursive ControlsOf, while the host's Controls builds the same walk from a local lambda. I'll move the walk and the press logic into public static helpers on the host's Program, keeping the host's First-and-Enabled rule, and have Session call them. Reusing the host's code means the tests exercise what users run, rather than a second copy that can drift.

The trade-off is that the tests no longer fail when two buttons share a text; they pick the first enabled one. Session's ControlsOf goes away, so the other test that calls Session.ControlsOf has to use Program.ControlsOf, with a using for ExampleHost. A test should pin down that pressing skips a disabled button with the same text and still toggles check boxes.